The startup processing code has two grout-related methods spelled "Ground" instead of "Grout". They are the vendor-file check and the built-in database check. The methods themselves pass "Grout" and "grout_vendors", and the doc comment talks about the grout package, so the names are misleading next to the Sani, Tile and Material equivalents. Rename them so the grout steps read consistently with what they do.

The startup coroutine yields a fixed sequence of steps. First come the vendor-file checks for Sani, Tile, Ground and Material, then the built-in database checks in the same order. CheckAndUpdateGroundVendorFile just returns ProcessVendorFile("Grout", "grout_vendors"). CheckAndUpdateGroundBuiltInDatabases runs ProcessDatabaseFile("Grout", "grout_vendors"), and its summary says the grout package is then always overwritten with the bundled copy. "Ground" is probably a typo of "Grout", and nothing in the bodies relates to anything called ground. I'm renaming both methods to the Grout spelling and updating the two call sites in the sequence.

This is purely a naming fix. The string arguments, the call order and the overwrite behaviour described in the comment stay exactly the same. I'm not touching the bodies. Both methods are private, so the only callers should be in this class. Still, I'll search the project for the old names in case anything refers to them by name, for example reflection or a string lookup. Because runtime behaviour doesn't change, no new test is really needed. A compile check is enough, plus confirming that startup still runs the grout vendor and database steps in the same position.